The B2C integration code still compares sale order status against the English `Completed` value. The enum it uses names that status `Finalizado`, which leaves these checks out of step with the type. Both the delivery-status check and the payment gate need to key on the finalized status again.

The integration checks `saleOrder.Status` in two places. One is the delivery-status path, which looks for items where `Delivered == Amount` only when the order is completed. The other is the payment/receipt path, which throws "Pedido não está apto para pagamento / recebimento" unless the order is completed, before any financial event is touched. Both compare against `SaleOrderStatusEnum.Completed`. The enum's finalized member is `Finalizado`, so the references no longer line up, and I'm probably correcting a stale name. Other files in the same effort also realign renamed parameters (`saleOrderID`, `leftMargin`, `transactionUUID`), which fits that reading. I only swap the member and leave the logic as it is. I won't add an alias or cast, because the enum already defines the right member.

Edge cases: `saleOrderStatus` uses `Status.ToString()`, so any string comparison or text shown to users already gets "Finalizado". That needs a look elsewhere. I should also search the whole project for other uses of `Completed` on this enum. Tests should confirm that a finalized order passes the payment gate and that any other status still throws before touching financial events.